When the room's appmode switches to a tier whose config download failed, the tier id is not reliably saved as it is before init. Switching back to pro after basic also leaves standard mode stuck on. Both paths should save the tier and apply the right mode.

Right now ChangeConfig updates currentConfig and then branches on init. Once init is set, it applies tier data (2 enterprise, 1 pro, else basic) even when that tier's data was never downloaded, for example when its URL is gone. The comment says only the id should change before init is set and Load's downloads should apply the data. So init is the wrong gate. What I care about is whether the config data is loaded, so I switch the check to isConfigLoaded. I still need to confirm that this flag tracks the downloaded data, and whether it covers every tier or only the requested one. The separate issue is in the JSON parse. standardMode is set to true only when "mode" is "standard" and is never cleared, so a pro JSON that lacks the field, or has another value, keeps basic's standard mode. I reset it to false before the field check.

For tests, I point enterprise's URL at a missing file and send appmode 2. currentConfig should become 2 and the saved prefs should show "config": 2. Then appmode 1 should leave ConfigLoader.standardMode False. The earlier toggle from pro to basic should still save 0 and set standard mode True.